The keyboard shortcut setup for Copy (Ctrl+C), Paste (Ctrl+V) and DeselectAll (Ctrl+D) uses the terse, uppercase local names `KG` and `IB`. These do not follow normal C# local naming and are hard to read at a glance. They should get clear, conventional camelCase names. Behaviour must not change: the same three shortcuts stay wired to the same commands.

The constructor-side setup in the `Alrano.CanCom.State` namespace does the same thing three times. It creates a `CommandBinding` and adds it to `CommandBindings`. It then builds a `KeyGesture` into the local `KG`, wraps it in an `InputBinding` held in `IB`, and adds that to `InputBindings`. After the first declaration both locals are reused for Paste and DeselectAll. The only problem is naming. Two-letter uppercase locals read like constants or type names, and they sit beside `commandBinding`, which is already camelCase, so the block is inconsistent with itself.

I rename them to `gesture` and `binding` and keep the declare-once, reassign-later pattern that `commandBinding` already uses. That leaves the structure the same and the change small. I considered folding the three blocks into a small helper that takes a command, key and handlers, since the repetition points that way. I am holding that back so this stays a pure rename that is easy to verify. The new names must not clash with any field or other local in scope, which still needs a quick check. No other code refers to these locals. A test, if one is written, should confirm that Ctrl+C, Ctrl+V and Ctrl+D still map to `CopyCommand`, `PasteCommand` and `DeselectAllCommand`.